The host-based tests leak game state from one test to the next. Each test class prepares the engine in its own way and undoes only part of what it changed. The game keeps several statics that survive a test: the lobby's "game mode chosen" flag, cached race records, the cache of downloaded JSON, the current game, and analytics player positions. As a result, the outcome can depend on which tests ran earlier. The online tests also leave their copied server data in the temp directory. Every test should begin as a fresh start of the program and clean up after itself.

In the online tests, the constructor sets things up by hand. It points UNITY_RESOURCES at the repo's Resources, silences EngineHost.output, sets the platform override to LinuxPlayer and sets wwwBase to the local server. ToLogin resets the engine, puts a new MenuModel into GlobalModel and registers the scenes. Dispose stops the server, clears wwwBase and resets LobbyView's private hasChangedGameMode through reflection. It never deletes the temp data directory. The other test classes repeat nearly the same setup, each with small differences. Only some of them undo the platform override or the output, and none of them clear the race record caches or the downloaded-JSON cache.

That duplication is the root of the order dependence. Any static the game fills during one test is still there in the next test unless some Dispose happens to clear it. Adding more reflection resets to each Dispose would spread the same list over every class, and the list would drift apart again. I would rather have one shared helper that does what a new program run does. It would set up the environment once per test and also offer a "restart" that resets the engine and the game's statics while keeping PlayerPrefs and settings. The online tests need that split. They point PlayerPrefs at a file inside their data directory, and ToLogin simulates a relaunch, so it should call the restart part with a new MenuModel. The repo path should come from the same helper. With resetting done at the start of each test, Dispose only has to stop the server and delete the data directory, which also removes the PlayerPrefs file there.

The race test currently goes back to the lobby and reloads the level in the same run. That can pass off caches filled during the race instead of what the server returns. The test claims that the next start shows the server's record and path, so it should relaunch through ToLogin and reach the level again. Once the caches are cleared on restart, the record and trail can only come from the server post. I still need to confirm the exact buttons on that path. PlayOfflineButton followed by SecondPlayerButton is probably what reaches the level picker from the login screen.

The startup-message test resets the engine itself and starts BlackScreen. Its wait of 5 frames looks tight once nothing is cached from earlier tests, so I will allow it 30. The other test classes switch to the shared helper and delete their own PlayerPrefs file in Dispose. Some of their frame counts may need a look, because they may have relied on state left over from earlier tests.

The tests should show that the LocalRecords text starts with "1. " plus the device's lp1 user, and that GetRacePath returns that user after a real restart. They should also pass when run alone or in any order.